The closure class behind the "Password again" box's text handler in Pages.Login has an opaque name, aqj, that says nothing about what it does. Stack traces, debugger views and call sites are hard to read. It should have a name that describes its role, as other handler closures elsewhere are getting.

Right now aqj<T> is a two-argument closure over string and EventArgs. It holds msgMap and turns the box's new text into Types.Msg.NewPassword2Update(text), passed through msgMap. The doc comment already explains it, but anyone reading the place where it is built, onTextChanged in the password-again view, or a stack trace, only sees aqj. I'm renaming it to Password2Changed<T>. That matches the message it produces and the naming style I'm using for BackClick, HandCursorOnEnter and ArrowCursorOnLeave. The behaviour stays the same: same base type, same field, same Invoke body.

The constructor name has to change too, and so does the one construction site, new View.aqj<T>(msgMap), which becomes new View.Password2Changed<T>(msgMap). I should search for any other references to aqj, such as reflection or serialization by name, though probably there are none. The sibling aqs and similar opaque names stay as they are for now. The build is the main check. A test could still confirm that typing in the box sends Password2Update with the typed text through msgMap.